When someone without Level 2 clearance opens a restricted sales invoice, the warning appears and the search dialog is supposed to reopen. Today that path can break or leave the form in a bad state. Users should be able to pick another invoice, or cancel, cleanly.

In the clearance-denied branch the code shows the warning, calls searchSalesInvoices.ShowDialog(), and passes searchSalesInvoices.salesInvoice_ID straight to loadRecord before returning. If the search form was already closed and disposed, ShowDialog probably throws. The form's drawing is probably still suspended at this point, so the dialog and the form behind it may not repaint. If the user cancels the search, loadRecord still runs with an empty ID. Also, salesInvoiceHeaders still holds the restricted record's data.

I'll set salesInvoiceHeaders to null first. I'll create a new frmSearchRalvimexSalesInvoices if the existing one is null or IsDisposed, instead of assuming it is still usable. After the dialog closes I'll call DrawingControl.ResumeDrawing(this). Then I'll call loadRecord only when salesInvoice_ID is not null or empty.

Whether the suspend earlier in the method pairs correctly with this resume still needs a look. A test should cover three cases:
- cancelling the search after the warning leaves a responsive form and makes no load call;
- choosing a permitted invoice loads it;
- a disposed search form gets rebuilt without throwing.